The launcher's helper class can only read the game client folder and read or write the "use client DLL" flag. The launcher's buttons need more: before starting the movie or map editor it must confirm that the configured client folder really holds the 64-bit client; the folder picker must check a chosen folder and save it; the engine proxy COM DLL must be registered; and the launcher should know whether it runs elevated. Without this, a bad client path launches an editor that cannot work, and the user gets no prompt to fix the setting.

Today the helper class offers three static members: GetConfigClientPath reads General/RootDir from MovieEditor.ini next to the executable, and IsUseClientDLL and SetUseClientDLL read and write General/bUseClientDLL. It is declared partial. The launcher form that goes with it is being filled in. Its start buttons refuse to launch when the configured client path is bad and open the client path dialog instead. Its RegisterDLL method wants to register ATLKGEngineProxyMovie.dll. These callers need helpers that do not exist yet.

I am adding the helpers as plain static methods beside the existing ini helpers, using the same ini file, section and key. IsConfigClientPathValid reads RootDir itself rather than calling GetConfigClientPath. It then requires both bin64\IXMERENEngineDX11EX64.dll and bin64\JX3ClientX64.exe to exist. IsClientPathValid checks a folder the user is choosing and accepts either the release engine DLL or the one with the D suffix. ChangeConfigClientPath writes RootDir back with FileHelper.WriteIniFile. Register and UnRegister run regsvr32 silently on the quoted path, the second with /u. Each waits for regsvr32 to exit and reports success only when the exit code is 0. IsRunByAdminstrator asks WindowsPrincipal whether the current identity is in the Administrator role. I keep the misspelt name because callers will use it.

I am also dropping partial, because this class now holds everything in one declaration. Another file declares a partial HelperFunction with copies of GetConfigClientPath, IsUseClientDLL and SetUseClientDLL. Its comment says the file I am editing stays out of the build. I still need to check the project file so that only one of the two declarations is compiled. If both were compiled, the partial/non-partial mismatch and the duplicate members would break the build. The form is also moving from partial to a single class, so its designer code needs the same check.

Edge cases. An empty RootDir makes the paths resolve to "\bin64\..." at the root of the current drive, so validation fails unless those files exist there. Process.Start can return null, and both regsvr32 helpers treat that as failure. The two path checks are not equivalent: the config check demands the exe and only the release DLL, while the folder check accepts the debug DLL and does not look for the exe. Those differences are worth confirming. The form passes a path built with a forward slash to Register, which regsvr32 probably accepts, but it is worth a look. Under UAC the role check is true only when the process is actually elevated.

Tests should point the ini at a temporary folder. The config check should be true with both files present and false when the exe is missing. IsClientPathValid should be true with only the D DLL present. ChangeConfigClientPath followed by GetConfigClientPath should return the written path. The regsvr32 and admin helpers depend on the machine, so they fit manual checks better than unit tests.